Business checks on a J11 submission currently let a detail record through even when its service code is not in the unit-count master, or is in the master but not effective for the service month. Such records should be refused, with one error code for an unknown code and a separate one for an out-of-period code, so submitters can tell the two apart.

The master already answers period-aware questions: clsTanisuhyoMaster returns effective tanka records for a service type code and a yyyymm month, as the existing tests show. The business validation of J11 files probably does not yet check the service code on a J121 record of kind 03 (field 8) against that master. I plan to look the code up in the master. If no record exists for it at all, I report EE07. If records exist but none covers the record's service month, I report EE15. Keeping the two separate matters because the fixes differ: a mistyped code, or the wrong month for a real code.

The test builds a small but otherwise valid file: a J111 header, a J111 02 record with type 11, a J121 01 record, and a J121 03 record carrying the code under test, all for 202404. A known, in-period code ("111111") must produce no errors at all. That pins down that the new check adds no noise for good data and that the other records are clean. "119999" must give only EE07 and "229111" only EE15, so each case raises exactly one error.